Three problems with the HTTP client service. The multipart upload returns a response that has already been disposed, so callers cannot read it. Document writes fail whenever the index prefix contains capital letters. Searches never reach the search endpoint. The upload should return a usable response, the same way the other request methods do. Indexing and searching should work against the current hour's index whatever the prefix's casing.

The multipart method declares its response with `using var`, reads the body, and hands the response back. The `using` disposes it as soon as the method exits, so the caller gets a disposed message whose content cannot be read again. The task says the other methods hand their responses back undisposed. I'll drop the `using` and leave disposal to the caller, as those methods do. Callers of this method probably need a check to confirm they dispose what they receive.

The two index methods build the index as `_indexPrefix + "-" + DateTime.UtcNow.ToString(_indexSuffix)` and put it in the URI unchanged. Only the type is lowercased. The store behind these URIs probably rejects index names with uppercase letters, so a mixed-case prefix breaks both calls. I'll lowercase the index where the URI is built. That is better than changing `index` or the prefix field, because other uses may rely on their casing. The search URI also ends in `/search`, which the store probably reads as an ordinary path segment rather than its search API, so it should be `/_search`. Tests should pin the lowercased index in both URIs, the `/_search` suffix, and a readable body on the response the upload returns.